Calling SetValue on a TweeningText a second time with a different prefix doesn't change the displayed label. The text keeps showing whatever prefix was passed on the very first call, even though the number updates. Later calls should show their own prefix, so one tweening text component can be reused with changing labels.

Each SetValue overload builds its SingleTween lazily, only while floatTween or intTween is still null. The lambda it passes captures the prefix parameter from that first call. Later calls skip construction and only call SetValue on the existing tween. Every frame then formats with the stale captured prefix, so only the number ever changes. I could rebuild the tween on every call, but that would throw away the running tween and its in-progress value. It is simpler to keep the current prefix in a field, assign it at the top of both overloads, and have both lambdas read this.prefix so each frame picks up the latest label.

Both overloads share the one field. That matches a single text element showing one label at a time, but I should probably check callers that mix the int and float paths on the same component. A test should call SetValue twice with different prefixes and check that the rendered text starts with the second prefix, for both the float and the int overloads.